Tests that create a Windows Forms window on the custom STA test thread hang. Once a window exists, work posted to Windows Forms' own synchronization context only runs when window messages are pumped, and this thread never pumps them. Such tests should run to completion.

Right now the STA thread installs our queue as the SynchronizationContext, starts the XunitTestAssemblyRunner, and then blocks in GetConsumingEnumerable on queue.Work, running each posted callback until CompleteAdding is called after the run. When a test makes a Form or control on this thread, Windows Forms probably swaps in its own WindowsFormsSynchronizationContext. Posts to that context go through the window's message queue, so they wait forever: the thread only ever blocks on our collection, and nothing dispatches messages.

I'll replace the blocking enumeration with a loop that runs while queue.Work is not completed. Each pass does a TryTake with a 50 ms timeout and runs the item if there is one. If nothing arrives, it calls Application.DoEvents so pending window messages, and with them the Windows Forms continuations, get processed. I'd rather not run a full Application.Run message loop, since that would have to be tied to when the runner finishes. Polling keeps the existing shutdown path through CompleteAdding unchanged. When the collection is completed while a TryTake is waiting, the take returns false, so the thread does one last DoEvents and then leaves the loop. A test should create a form and await something that resumes on its context, and check that the run finishes.